When a converted output file already exists and the user is asked what to do, the Yes/No/Cancel answer is turned into an action by casting plain numbers to the existing-file action enum. That silently depends on the enum's numeric order. If members are reordered or renumbered, the choices map to the wrong behaviour. The answer should map to the intended overwrite, append and skip actions by name.

Right now, when the configured ExistingFileAction is askType, I prompt with YesNoCancel and map the answer to 0, 1 or 2, then cast that to Conversion.ExistingFileAction. The message says Yes overwrites, No appends and Cancel skips. So the cast is only right if overwriteType, useType and skipType happen to have the values 0, 1 and 2. I still need to check the enum declaration to confirm whether that holds today. Either way, the prompt's meaning shouldn't depend on declaration order.

I'll keep the nested conditional and return the named members directly: overwriteType for Yes, useType for No, skipType for anything else. The fallthrough matters, because a dialog closed without an explicit choice should land on skip, as it did before. The switch that follows already handles these members by name, so nothing else needs to change. A test should stub ask and check that each of Yes, No and Cancel produces the matching action.